The login tests build and fill in the login form by hand. Each test creates a frmLogin, shows it, and types the address, port, username and password into it, copying what the shared Login helper in Ui already does. That repetition is noisy, and it means every copy has to be edited whenever the form's fields change. The tests should get an already filled-in login form from one shared place and then set only the fields they actually care about.

Ui.Login already creates a frmLogin and fills in txtAddress ("localhost"), txtPort, txtUsername, txtPassword and unchecks chkMyDesktop. Between those it also sets the resolution, landscape and home-resolution fields, and after them it registers the frmDesktop handler, clicks butLogin, closes the form and checks. Two tests in LoginTests cannot use it because they need a different password, or want to change fields before clicking. So they repeat the first half inline. I'll move that first half into a public Ui.LoginForm(server, strPassword) that returns the shown, filled form. Ui.Login will call it with Password and keep the rest of its steps. Taking the password as a parameter covers the wrong-password test without adding a setter afterwards.

The wrong-password test becomes a single call with "wrong". Its old inline code also unchecked chkMyDesktop, and the helper does the same. The discovery test calls LoginForm with Ui.Password. It then overrides txtAddress with "unused.example" and checks chkMyDesktop, as before. Its override must come after the helper's "localhost", which it does, since it runs on the returned form. Nothing in the tests' assertions changes. The existing message and discovery checks should still pass unchanged, which is what pins down that the helper fills the form exactly as the inline code did.